Map-mode checks in the game core compare the MapGameMode value against bare integers: 49 to 53 when showing areas and titles, and 50 to 53 when checking for area changes. Nobody can tell which modes those numbers mean, and they silently break if the enum is renumbered. The under-city checks should be written in terms of the named modes, with exactly today's behaviour kept.

ShowAreaOnMap and ShowAreaTitle return true when the integer value of GameInstance.Game.GameScene.MapModeReadOnly lies between 49 and 53 inclusive. The area-change check accepts Normal, FogSites, or values from 50 to 53. The comments already warn that these are raw ranges and that the lower bounds differ, so mode 49 shows areas and titles but is not checked for area change. The literals hide that 49 is probably UnderCityEntrance, 50 is UnderCity1 and 53 is UnderCity4. Other code guarding the teleport confirm box, the poison circle, the boss dot and under-city auto-fight uses the same literals for the same modes. I am converting those call sites to named bounds in the same pass.

I am keeping the range comparisons and casting the enum bounds to int, rather than listing each mode. Listing them would drop any unnamed value that falls inside the range, and the comment says such values count today. The 49-versus-50 asymmetry stays as it is. Before relying on the names, I need to confirm that UnderCityEntrance, UnderCity1 and UnderCity4 really hold 49, 50 and 53. The check still assumes the under-city modes stay contiguous and in order. A test should pin the boundary modes, 48, 49, 50, 53 and 54, for all three checks and show they give the same results as before.